The tiles-left, game-time and turn-time labels in the main window show an unwanted colon before their values. They should show just the localized caption and a space, so each label reads cleanly in every language before the number or time that follows.

When the main window sets its localized texts, it builds tilesLeftLabel, gameTimeLabel and turnTimeLabel from Strings.MainTilesLeftLabel, Strings.MainGameTimeLabel and Strings.MainTurnTimeLabel, each followed by ": ". Those three strings probably already carry their own punctuation, or the colon doesn't suit how these status values are shown, so the result looks wrong. I'll make each one the resource string plus a single space. The colon then comes only from the translated text, which lets each language choose its own punctuation. playerListLabel and chatLabel are section headers, not value captions, so they keep their hard-coded ":".

The separator matters elsewhere too. Any code that rebuilds these three labels when the tile count or timers update probably still adds its own ": ". I need to check those places so the refreshed text matches the initial text, and check that every translation of the three strings has sensible punctuation. While I'm on layout, the join and host dialogs' constructors should set ClientSize after FormBorderStyle, so the border style can't change the client size. A test should check that each of the three labels' initial Text is exactly its resource string plus one space.